The test for sending a delivered route drives the view models directly. It executes ShowSendDeliveryCommand and VerifyAndSendCommand and flips SendRoute by hand, so it never touches the send screen the driver actually uses. We want the route-sending check to go through the rendered screens instead: tap upload, pick the route row, press send. The check should still confirm that the back office receives the route data and that the delivery ends up marked sent.

The current test in this class starts from MainWithRouteR1Downloaded and marks every R1 stop completed. It then executes commands on MainViewModel and SendDeliveryViewModel, and waits on Device.Top and on a file at _backOffice.UploadFile. Because of this it checks command wiring but not the layout, the row selection on lvSendDeliveries, or the btnSendStop button the driver really presses. I'm moving this scenario into a screen-level test class that drives the phone through Device.Reach and reads _backOffice.Uploads. Only the old copy needs to be dropped here, since keeping both would test the same flow twice and leave the weaker version around. The neighbouring refused-SystemID test stays as it is.

The new version seeds the same completed stops. It reaches "row 0: R1" after tapping ibtnUpload, then selects the row until "| Yes" shows, then taps send and waits for "== Delivery Plus ==". It must still pin down the SendRteData line with the route, system ID and MM/dd/yyyy date, the ", OK)" acknowledgment, and IsSent on the stored delivery. Reach also has to tolerate being called with no actions at all, as a pure wait, so it should skip Do when the action list is empty.